Destroying a WaterfallXAxis object fails with a null reference when its minimum or maximum tick child was never set. This happens when the object came from a copy constructor that returned early on a null source. Teardown should finish cleanly in that case and still release everything else.

Right now VCL_DestroyIntStorge on WaterfallXAxis disposes whatever it holds, then calls VCL_DestroyIntStorge on __m_VCL_MinTick and __m_VCL_MaxTick directly, and only after that calls base.VCL_DestroyIntStorge. The comment above those two calls says the children are assumed non-null. It also admits that the copy constructors which return early on a null source leave both tick fields unset. So for such an object the first child call throws. The base teardown never runs, and whatever the base class owns is probably leaked as well.

I'll guard each child separately rather than with one check on both, because either field could end up null independently. I'll also correct the comment so it no longer claims the children are non-null. Another option would be to always create the ticks in the early-return constructors. That would allocate storage that is meaningless for a null source, so I'm not taking that route. A test should build a WaterfallXAxis through the null-source copy path and destroy it. It should check that no exception is thrown and that the base teardown still takes place.